The line-input routine in the screen I/O runtime keeps its loop status in a local named `flag` that holds 0, 1 or 2. Readers cannot tell what those values mean. That makes the read loop, the EOF path and the end-of-line path hard to follow and easy to break when someone edits them. Rename the variable so the code says what it tracks. Behaviour must not change.

Right now the read loop uses an int `flag`. It starts at 0 and the while loop runs while it stays 0. When `GetByte(-1)` returns -1, `ch` is set to -2 and `flag` becomes 1. Both the carriage-return branch, which echoes `\r\n`, and the `TT_EOL` check set it to 2. After the loop, `flag == 2` guards the code that caps the count at `len`. The name says nothing, so each reader has to work out the three states from the assignments. I will rename it `readState`. Every reference changes the same way, and the values 0, 1 and 2 and all the comparisons stay exactly as they are.

I considered adding an enum or named constants for the states, and that is the obvious next step. I am keeping this change to a pure rename so it is trivially reviewable and cannot alter the echo or length-capping logic. The variable is local, so nothing outside this method needs touching. Existing tests for EOF and for an EOL terminator should still pass unchanged. That includes the return of -1 and the cap on the stored length at `len`.